The win screen's ShowWinBoard method is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, num4 and sequence2, so the logic that decides whether the Next button is shown is opaque. It also parses the current map index from curMap twice, and it is full of redundant `value:` argument labels and `base.` qualifiers. I want the method made readable, with names that say what each value is and no duplicated work. Its behaviour must stay exactly the same: buttons, chest and star animations, and timing. This matches the cleanup going on in the transport scripts.

Right now ShowWinBoard hides the game UI, plays the win sound and reads the star count for the current theme, capping it at 60. It derives an unlock threshold as that count divided by 6 plus 20. It then parses the index after the underscore in curMap and hides nextBtn if the map index reaches the threshold, or if curMap matches one of the other conditions. A later block parses the same index out of curMap again into num4 and uses it for the check against 10 when curSceneType is 1. After that comes the chest tween sequence, and a loop that builds a per-star scale sequence. The last star's sequence disables touchControl when it completes.

The problem is not a wrong result but that the method is hard to reason about. With names like num and num2, you have to trace arithmetic to learn that one value is a capped theme star count and the other is the unlock index. The debug log line already calls them "Unlock Idx" and "Cur Map Idx". So I'll rename them themeStarCount, unlockIdx and curMapIdx to match, and rename sequence2 to starSequence so it is clearly the per-star animation and not the outer chest sequence.

The second parse into num4 repeats the expression used for num3 exactly. Between the two, the code only toggles nextBtn and retreBtn and resets IAPHelper.watchVideoUnlock. Nothing there reassigns curMap, so I'll reuse curMapIdx in the later check. I should confirm that SetActive(false) on those buttons cannot trigger something like an OnDisable handler that changes ProgramGameManager's curMap. That seems unlikely, but it is the one way dropping the second parse could change behaviour. Every condition and comparison stays exactly as written: >= against unlockIdx, > 60 for the cap, >= 10 in the later check. I am only renaming, not re-deciding anything.

The other edits are purely cosmetic. `SetActive(value: false)` becomes `SetActive(false)`. `base.transform` becomes `transform`, both for the localScale assignment and for the SetParent call inside the AppendCallback delegate. The delegate captures `this` either way, so it resolves to the same component transform. This is only equivalent if WinBehaviour does not declare its own member named transform that would shadow the inherited one. I'll check the class before making the change. The same kind of cleanup is being applied to TransportControl and TransportTrigger, so the scripts end up in one consistent style.

I'm deliberately not pulling the Next-button conditions into a helper or restructuring the tween code. That would widen the change beyond naming and make it harder to check for equivalence. Renaming in place keeps it easy to review. The closures over chest and star keep the same per-iteration capture, because star is still declared inside the loop body.

Since behaviour should not change, testing means confirming that nothing moved. I'll compile, then finish a level on a map whose index is below the unlock index and one at or above it. I'll check that nextBtn shows or hides the same way as before, that the "Unlock Idx / Cur Map Idx" log prints the same numbers, and that the chest rises, reparents and scales. The stars should pop in sequence with sound, and touchControl should be disabled once the last star finishes. I'll also run the path with watchVideoUnlock set to confirm both buttons are still hidden.